In ReadAfcKeyValueDictionary, the parameter is named strPtr even though it is not a string. It is the handle passed to AFCKeyValueRead. The doc comment has to warn readers about this, and callers reading the signature can still be misled. The parameter should get a name that says what it holds, so the code reads correctly without that warning.

Today ReadAfcKeyValueDictionary takes an IntPtr called strPtr. It returns null when the pointer is zero. Otherwise it calls AFCKeyValueRead on it in a loop and turns each key and value into UTF-8 strings. In a finally block it calls AFCKeyValueClose on the same pointer. The summary comment exists only to say "this is not a string," which means the name is wrong. I'll rename the parameter to keyValueHandle everywhere it is used: the null check, the read loop and the close in finally. Then I'll shorten the summary so it just says what the handle is.

This is a rename only. The zero check, the loop's stop conditions, the Add-throws-on-repeat note and closing the handle on every path all stay as they are. C# callers that pass arguments by position are unaffected. Any caller that uses the named argument strPtr: would break, so I need to search for that. No new tests are needed, and existing behaviour tests should pass unchanged.